Quiz tests that start a round assume the activity reaches Running once both players are ready and the countdown ends. Activities are probably now meant to hold until every guest has arrived, so these tests need to reflect guest arrival and keep testing a running quiz.

Each quiz setup readies the host and, through As, the guest, then steps Frames(60, 0.1f) and either asserts straight away (Running state, ChoosingQuestion phase, presenter id, seats, the host at PresenterDesk) or goes on to toggle the quiz mode and traps. If the runner now probably waits after the countdown until guests report they have arrived, those checks would run too early. My fix is to have each setup call the Arrive helper for the guest once the countdown frames are done. I still need to check how Arrive works and confirm that the host does not need the same call. I am not trying to skip the wait in the tests, because the arrival step is the behaviour that should be exercised.

Where an assertion follows directly, I step Frames(2) after Arrive so the runner can move on to Running and the quiz can seat the players. In the mode and traps case I only add Arrive, because a Frames(1) already follows the toggles, though I should check that the toggles still work at that point. The generic runner helper in the other test file gets the same treatment for all of its guests, followed by one frame. The tests should fix the seating layout of { -1, 1 } and the host ending up at the desk, both after arrival.